Three scanner system-library behaviours need fixing and covering with tests against the instrument. Scripts that compile cleanly are refused when the compiler prints anything, such as warnings or, under Mono, its command line. Library references can also break depending on how the library folder is written or how the file system treats case. The high-resolution licence answer does not notice when the licence file on disk changes. Shutting the application down leaves the instrument connected. Scripts should run whenever they compile, licence state should follow the file on disk, and exiting should fully disconnect.

In the script engine, `Compile` clears `m_CompiledAssembly`, calls `CompileAssemblyFromSource`, and then returns early whenever `CompileResults.Output.Count != 0`. `Output` is not a failure signal. It also holds warnings, and the common header alone produces some, so a valid script can be rejected. Under Mono it also carries the compiler command line. The right test is `CompileResults.Errors.HasErrors`. A script with errors still returns with the assembly null, so nothing stale can run.

Two other problems in the same method can also break compiles. The referenced library paths are built as `sLibFolder + "SubSysLib.dll"`, which only works if the folder string ends in a separator, so I'll use `Path.Combine` for each one. `System.XML.dll` should be `System.Xml.dll`, which matters on a case-sensitive file system.

The high-resolution licence property caches a `ScannerLicense` and only rebuilds it when it is null or the serial number differs. A licence file that is replaced or removed while the program runs is therefore not looked at again unless the serial number differs. I'll keep a stamp of the file's last write time (UTC), using `DateTime.MinValue` when the file is absent, and rebuild the cached object when that stamp changes. Reading the timestamp on every call is cheap compared with parsing the file on every call. The stamp has to be stored together with the new object. In `OnExit`, the shutdown workflow runs and then `MainState` becomes `Exit`, but the instrument connection is never given up. I'll call `Instrument.ShutDownCommandManager()` after the shutdown workflow completes, since that workflow still needs the connection. I'll confirm that `Connected` reflects the command manager going away.

The tests should pin down four things. First, a script that moves `FS` to 0.012 and prints its position passes, the report contains "at 0.0120", and the stage ends at that position. Second, a call to a nonexistent member such as `MoveNowhere` reports errors that name it. Third, with an unsigned file naming this scanner written into the licence folder and its write time bumped forward, the high-resolution licence answer stays false. That test must restore or delete the file in a `finally` block so the machine's real licence survives. Fourth, the exit test tears the instrument down, so it can't share the class fixture. It goes in its own class in the "Instrument" collection, builds its own `ScannerFixture`, and checks `CanExit`, the stopped state machines, `SystemStates.Exit` and `Connected` being false. It then disposes the fixture.